In the server manager, the context menu on the services tree lets an operator add or remove companies on a service and distribute companies, but it gives no way to register a brand-new company. The operator has to leave that screen to create one before assigning it. The services menu should offer a "Nova Empresa" entry that opens the company form, defaulting the certificate type to A1, and saves the company so it can be used right away. The UI test should cover this path.

Right now the services context menu, contMenuSrv, has only the work-process items: new, continue, add and remove company, and "Distribuir Empresas". In the existing UI test, both companies varC1 and varC2 are inserted straight through clsDataFilial before the form opens. Creating a company from the services screen is not possible, so that path has never been exercised. I am adding a tsmCompanyNew item to the menu, with a tsmCompanyNew_Click handler that opens frmFilial. Reusing the existing company form keeps validation and saving in one place, instead of building a second input path inside the server manager.

For the test, I am keeping varC1 as a direct insert. varC2 will instead be created through the new menu. The modal answer for frmFilial first checks that cbCertifType already shows "A1" and returns false if it does not. It then fills txCNPJ, txNome and cbEstado.SelectedValue from varC2 and clicks btSalvar. To reach the item realistically, the test right-clicks the "workprocess" node through trvServices_NodeMouseClick and then calls PerformClick on tsmCompanyNew.

Saving may finish asynchronously, so I pump until funcGetItemByKeyAsync finds varC2.CNPJ, rather than asserting straight away. The rest of the test still relies on varC2 existing, through funcLink and the later service assignment. So the company has to exist before the "001"/"002" services are created, and creating it early in the run keeps that order. The click handler still needs a check on whether it should refresh the tree after saving.